The "show infection percent" checkbox in the infections section of this settings form gets out of step with the other controls. When the form loads, the AVI choice radios and the percent option do not reflect whether infections are shown. Turning infections back on re-enables the percent option even when AVI-2001 is selected, and the option only makes sense under AVI-MET. Both cases should show the right greyed-out state.

At load, the form sets radioButtonInfectionsAviMet and radioButtonInfectionsAvi2001 from MainForm.settings.IsTest. It sets no Enabled state before attaching handlers, and the comment says the handlers are attached only afterwards so the assignments don't fire them. So the initial Enabled state of the radios and of checkBoxInfectionPercent never follows checkBoxInfections. I'll set it directly after the Checked assignments: both radios get checkBoxInfections.Checked, and the percent box gets that value ANDed with the AVI-MET radio being checked. Doing it explicitly at that point avoids depending on handler side effects during load.

The other problem is radioButtonInfectionsAviMet_EnabledChanged. It turns the percent box on whenever the AVI-MET radio becomes enabled. It ignores whether AVI-MET is selected, so re-enabling infections under AVI-2001 wrongly lights up the percent option. I'll also require the radio to be Checked, and update the summary to match. A test should cover these cases: loading with infections off shows everything greyed. Toggling infections on under AVI-2001 keeps the percent box disabled. Toggling on under AVI-MET enables it. The handler for switching between the radios probably still needs a look to confirm it handles selection changes.